The cheek correction in the face blendshape constraint is wrong. The "cheek blow" amount is meant to combine the left and right cheek squint, but it counts the left side twice and ignores the right. When that amount grows large, the damping factor on cheek puff and cheek squint can also drop below zero and flip both shapes negative. Writing a correction for a blendshape that the weights array does not cover should be skipped quietly, not throw. Faces should stay stable and symmetric.

In the cheek block, cheekBlow is built as GetCorrectedValue(cheekSquintLeft) added to itself, so the right squint never counts. Strong squint on the right alone leaves the puff/squint damping untouched, while the left side counts double. That is plainly a copy-paste slip, and the second term should read cheekSquintRight. The following line takes the larger of cheekPuff and cheekSquint and scales it by (1 - cheekBlow * 0.01). Nothing keeps that factor from going negative. Once cheekBlow passes 100, which two summed weights can probably reach on a 0–100 scale, the product is negative and gets written into both cheekSquint and cheekPuff.

I could clamp the final value. But the comment describes a reduction of the larger value, so clamping the multiplier at zero with Mathf.Max(0f, ...) states the intent directly: full suppression at most, never inversion. Separately, SetCorrection indexes _correctedWeights by the enum cast and has no check. If a Blendshapes value lies outside the array, probably because the array is sized from a different count than the enum, the constraint throws mid-frame. I'll add a bounds check that returns early. Silently dropping an unknown shape fits a per-frame animation path better than an exception. GetCorrectedValue may have the same exposure and still needs a look.

Tests should cover three things. A right-only cheek squint must now reduce puff and squint. Left and right squint summing past 100 must leave both cheek shapes at exactly zero, not negative. A call to SetCorrection with an index at or beyond _correctedWeights.Length, or below zero, must not throw and must leave the array unchanged.